When the car keeps pushing against a road edge it loses speed every frame with no lower limit. The speed can drop below zero, and then the car turns round and drives backwards. Pushing against an edge should slow the car only down to its normal minimum speed. The tilt test should also check that tilt moves the car, not only that it leans it.

In `Drive`, each edge branch clamps `posx` to `min_x` or `max_x`, sets `MySpeed-0.5f` as the new speed and applies it as `rb.velocity.normalized*temp`. Nothing stops that value from going below `MinSpeed` or below zero. A negative magnitude on the normalized velocity flips its direction, so the car reverses. I clamp it with `Math.Max(MySpeed-0.5f, MinSpeed)` in all four branches: both sides, in both the arrow and tilt paths. I keep the per-frame loss and the reset of `CAR_ROTATION`. Raising the floor only at the one place that turns the car round would leave the other branches able to do the same.

In `RuleTests`, after holding right against the edge and letting go, I wait and assert that `velocity.z` stays at or above `MinSpeed`, with a small tolerance. In the play test, `tilt 0.2` after the right-arrow run tilts toward the side the car was just pushed to, where it may meet the right edge. I switch to `tilt -0.2`, expect a yaw of 346, and require `position.x` to fall by more than 1. That way the test pins both lean and movement, and I rename it to match.